The clearing job screen (entry SCHL, code JOBC) fails when it builds its list of saved jobs for the current branch. The same list feeds the selection list in the view handler, so users cannot browse or pick an existing job, and the job invoice cannot be filled from one. The list should load again and show only the current branch's jobs in date and invoice-number order. It should work whether or not the job's account has a state set.

The grid query selects from SaleChlnMst and left joins AccMst on AccId and StateMst on AccMst.StateId. Its where clause filters on Entry, Code and BranchId without naming a table. Every selected column is qualified with SaleChlnMst, but the filter is not. If one of the joined tables also has a BranchId column, and AccMst probably does, SQL Server cannot resolve the bare name. It rejects the whole statement as ambiguous, so the table behind the selection list never fills.

The fix is to write the branch filter as isnull(SaleChlnMst.BranchId,0), because the branch belongs to the job, not to the party. I am not dropping the joins or wrapping the query in a subselect. The state and account columns are needed, and qualifying the name is the smallest change that keeps the filter's meaning. The isnull default stays, so jobs with a null branch still match branch 0 as before. Entry and Code are also unqualified. They probably exist only on SaleChlnMst among these three tables, but they need a look for the same hazard. The cGrid fragment that is appended after the filter may also use bare column names and should be checked.

A test should open the clearing job form with the JOBC code, add and save a job, and read it back by its remarks. A second test should seed a JOBC row with InvNo '77' and drive the clearing invoice from it. The fixtures need a StateMst row and AccMst rows with StateId set, so the joins actually match and the old ambiguity would show up as a failure.